The HR admin record dialog (the form titled with F_HR_1102_ADD in add mode) no longer builds against the shared constants. It still refers to form modes and approval states by names that the common constant definitions and the service-side save-mode enum no longer use. The sibling HR forms have the same mismatch. I want the dialog brought in line with the current names so the HR module compiles again. It must still add and edit records exactly as it does today and still lock records that have entered approval. Both the client and the service need to agree on these values.

The dialog reads `_editStatus` to decide three things: the window title and which pickers are enabled, which save mode is passed to `SaveStaffAdminRAPInfo`, and whether to clear the inputs and stay open after a save. It compares against `FormMode.New`, but the service's `WCFConstant.FormMode` now has only `Add` and `Edit`, and the client `FormMode` probably matches. Approval state is read as `ApprovalStatus.None`. It is used to decide whether a loaded record is read-only, and the same value is written back on every save. That member is probably gone as well, replaced by `UnApproved`. The other HR forms are moving to `Add`, `Edit`, `UnApproved` and `AdjustJobs` too, so the naming is settled. This file just needs to follow it.

I'm renaming the references rather than adding aliases such as `New` or `None` to the enums. Aliases would keep two names for one meaning and let the drift come back. I'm also not switching to raw integers: the audit check already compares `((Int32)status).ToString()` against the stored string, and hardcoding a number would hide the meaning. I'm also dropping the `DataModels.UserControl` and `Utilities.Consts` usings. Nothing in the file appears to need them, though I'll confirm the build still resolves everything without them.

The main edge case is the numeric value behind `UnApproved`. Records already in the database carry whatever code meant "not yet in approval". If `UnApproved` doesn't map to that same integer, existing editable records would suddenly load read-only, or saved records would be written with the wrong status. I need to check the enum definition before relying on the rename. The same applies to the service side: the server handler must treat `WCFConstant.FormMode.Add` as an insert, the way it treated the old new-record mode. The comments near the audit-status code still say "None", and I'll keep an eye on whether they read correctly afterward.

A test should pin down several things. In add mode, the dialog calls the service with `Add`, clears the inputs and stays open; in edit mode, it uses `Edit`. Every saved record carries `UnApproved` as its audit status. A loaded record whose status string equals the `UnApproved` code stays editable, while any other status locks the inputs and Save.